The high score screen's drawing code is hard to follow because its locals have one- or two-letter names: the column headers, the column widths, the row color and each row's values are called h, hp, c and a. Anyone changing how the table is laid out or highlighted has to trace each variable back to learn what it holds. The locals should have names that say what they are, and the screen should look and behave exactly as it does today.

Right now the method builds the header row from Enum.GetNames(typeof(HighScoreEntries)) into h. It fills hp with 17 for every column, then sets hp[0] and hp[2] to 17 again. The top ten entries are drawn, at most, with Math.Min against 10. For each one, c starts as White and turns Cyan when the first value equals the temp score's "ID". That first value is then removed, and the rest go into a, which is passed to Visualizer.PrepareRow with hp and written on row 1 + i. None of that logic is wrong. The problem is only that the names hide meaning, so every reader has to work it out again.

I'll rename h to headers, hp to widths, c to color and a to values. Every use in this method changes with its name. The calls to PanelList[0].Write and PrepareRow keep the same arguments in the same order. These are all method-local, so nothing outside the method is affected. I'm not touching the duplicate assignments to index 0 and index 2. They look like leftover hooks for per-column widths, and removing them or folding the widths into one expression would go beyond a rename. The same goes for the mix of session.tempScore and profile.Session.tempScore. Changing either one would turn a pure rename into a behaviour review.

Since there is no behaviour change, a test only needs to confirm that the rendered table is identical to before. That means a header row of enum names at width 17 each, at most ten entry rows starting at row 1 with the ID column dropped, and the new run's row in Cyan while the others stay White. A build check catches any reference I miss.